The 2D graphic parts no longer build against the current VALDEZO.Contracts. The load drawing, the horizontal-load drawing and the anchor drawing in the section graphic still compare against enum member names that the contracts now spell differently, and the view controller lookup is ambiguous. While this is broken, the part picture (section and plan) cannot be produced or tested. The graphic should build again and draw the same things it did before: loads by input type and load type, the deltaN suffix, horizontal loads for the right design code, and B6 and I anchors.

The section part reads its position from the view controller's model and its services from the application service. It then draws loads in CreateLoads. With simple input it distinguishes a single load from a multiple load. Under the design load type it draws the Nd arrow. Otherwise it draws Nkg and Nkq arrows, and the Nkq label gets " deltaN" when the additional load proof is set. The point-load lists, including the rail-pair list, follow the same split. CreateLoadHorizontal draws only under one design code, and the anchor loop dispatches on anchor type to CreateAnchorB6 and CreateAnchorI. Every one of those decisions goes through a contracts enum, and the member names it uses are EasyInput, Single, Frequent, Yes, DB_Ril_804, b6 and i. Those names probably no longer exist in the contracts, so this file fails to compile.

Each comparison needs its current counterpart, matched by meaning and not just by name. EasyInput maps to ELoadInputType.Simple, and Single maps to ESimpleLoadType.SingleLoad. For the load type, the branch that draws Nd is the design-load case, so it compares against ELoadType.design. The odd lowercase spelling is what the enum declares, and I use it as it stands. The deltaN suffix marks the fatigue proof, so EAdditionalLoadProof.FatigueLoading takes the place of Yes. Horizontal loads go with EDesignCode.DiBt, which is also the code the plan part now uses for its ar1, ar2, ae1 and ae2 edge labels. The anchor types become EAnchorType.B6 and EAnchorType.I. I also update the summary on CreateLoadHorizontal so it names DiBt, keeping the comment true.

The view controller is a separate issue. An unqualified IViewController probably resolves to more than one type now, given the using directives of the graphic project. I write VALDEZO.Contracts.IViewController at the GetService call. I choose that over adding or reordering usings because it is the smallest change, and it leaves the other names in the file alone. The plan part has the same call and needs the same qualification. Its Vermand comparisons also have to move to DiBt, and its comment has to change with them.

I leave the control flow alone. The single and multiple branches, the symmetric placement about the rail centre using LoadDistance, the rail-pair handling, and the IndexOf numbering of point loads all stay as they are. The only goal here is to get back to a build that draws what it drew before. The comments on the cast with "as" and on IndexOf numbering describe behaviour that these edits do not touch, so they stay accurate. Other graphic parts and code in the same project may still use old member names. I still need to build the whole solution to find them, not just this file.

A test should go through the factory, the plan and the section, the way GetPartPicture hands out the picture. It should supply fake application services directly, because the service's own setup reads WPF program properties. A 1000 mm rail with Bch 40, Hch 25 and two B6 anchors, plus a single load, is a small enough setup. It should pin down several things. The section stacks above the plan, and a single part stands alone. Under a characteristic load the texts show Nkg and Nkq and no Nd. The " deltaN" suffix appears only with FatigueLoading. Horizontal load texts appear only under DiBt. The plan's edge labels switch between ar1 and c1,1 by design code. B6 anchors are drawn.

Switching the design code and the load type in the fake values lets one setup cover both sides of each condition. That matters most for the renamed members, because a wrong mapping there compiles cleanly and only shows up as a missing or extra arrow or label.